The screen tests for the settings and info dialogs sometimes go wrong under Mono. A test clicks OK or Cancel on a modal dialog and then moves on. But the program's code that should run after the dialog returns sometimes does not run in time. It runs later, against a form that belongs to another test, so tests fail or interfere with each other in ways that are hard to trace. Whenever a test ends a dialog or message box the way a user would, it should carry on only after the code that showed the box has truly resumed.

Today the settings, mapping and info tests close their dialogs by passing a lambda to Haupt.Run. The lambda sets a few fields and calls butOK, butCancel or OKButton with PerformClick. The test then waits with Haupt.WaitFor until Haupt.Form.Visible is true again. Confirm in Haupt does much the same for message boxes: it finds the box among Application.OpenForms by caption and calls Box.Invoke with Box.Close. Nothing in any of these checks whether the modal loop has really given control back to the caller of ShowDialog. A visible main form is only an indirect signal of that.

The cause lies in how Mono runs an Invoke inside a modal loop. It runs the delegate while the loop waits for its next message. It checks whether the loop should end only after that wait returns. If no further message arrives on the window's thread, the loop just sits there. The dialog has been told to close, but the code after ShowDialog has not run. The test meanwhile moves on, and when some later message finally wakes the loop, that leftover code runs against whatever form the next test has open.

I want one helper in Haupt that all of these paths use. It is EndModal, which takes the window and an optional Ending action. Inside a single Invoke it either runs Ending or closes the window. It then starts a Windows Forms timer with an interval of 1, whose Tick disposes the timer. The only job of that tick is to post a message on the window's thread, so Mono's wait returns and the loop notices that it should end. After the Invoke, the helper waits until Window.Modal is false. That is the direct signal that the dialog's modal state is over, not a guess from the main form's visibility.

I could instead add a sleep, or keep relying on Haupt.Form.Visible, but neither deals with the stalled loop. Posting a dummy message some other way would be less clear than a timer that cleans up after itself. I keep Ending as a parameter because the tests must change fields and click a specific button on the dialog's own thread. Cancel and OK should both go through the same path. Confirm becomes a call to EndModal with no Ending, so message boxes get the same handling.

So the tests change Run to EndModal, passing the dialog (Dialog or Info) as the window. I leave the WaitFor on Haupt.Form.Visible in place as an extra check. Together these pin down two things. The settings tests should show that APPSettings reflects the saved values right after OK. They should also show that NestKnotenName stays "Nest" after Cancel, with no stray code left over to run later against another test's form.